Several billing-plan editing paths misbehave. In group editing, automatic postings are based on any item whose account number merely contains "4" plus two digits, so an account such as 550-401 is wrongly counted as a 4xx cost account. The credit ("have") side is also forced to equal the debit ("due") target, even when its percentage differs. In the single-plan editor, the remove command is not refreshed when a row inside a posting group is selected. Removing an item can also go on to delete a posting from an unrelated group. Postings should follow their own percentages on true 4xx accounts only.

The group-edit update recomputes automatic postings per period. Today it sums the values of the period's PeriodItem rows whose account number matches the unanchored pattern 4\d{2}. The single-plan view model seeds a new automatic posting group the same way. Because the pattern has no anchors, "550-401" qualifies, and a plan split 50/50 between 401 and 550-401 gets a base twice as large as it should. I want both places to go through one 4xx check on the account number, Is4xxAcount, so the rule lives in one spot and the two paths cannot drift apart. I still need to confirm that check's exact rule for a value like 550-401.

The rounding step that follows is a separate bug. After due costs are fixed up against sumOfAutoAccs, the have side is compared against that same due-based target and topped up to match it. With due 10% and have 4%, the have side ends up equal to the due side, which is wrong. I give the have side its own target: the sum of the AutomaticAccountings have percentages applied to the same base, rounded to two places. When both sides carry equal percentages this equals sumOfAutoAccs, so existing balanced plans are unaffected.

In the single-plan editor, OnBillingPlanInstallmentChanged re-queries the insert commands only when the changed element is the selected row. Setting SelectedAdditionalAccounting on the selected on-demand group changes that row, but RemoveInstallmentPeriodItemCommand is never refreshed, so its enabled state goes stale. I add its RaiseCanExecuteChanged alongside the two insert commands, keeping the same "only the selected row" guard.

The remove handler has a fall-through problem. After removing a PeriodItem it moves the selection to the first row, updates the parent sum and recalculates the left cost. Then it keeps going into the PeriodAutomaticAdditionalAccountings branch. If the first row is now an automatic group, that branch removes the group's selected posting, which the user never asked for. A plain return after the PeriodItem case fixes this. I also update the comment to say the newly selected row is left untouched.

For tests, the on-demand scenario should count CanExecuteChanged on the remove command and assert it fires when a group row is selected. The existing edit scenario should also insert an automatic posting group on the first period before saving. Then it should reopen the plan, select a posting inside the group, select row 0 and remove it. The group must slide to index 0 and still hold its single posting.

A new group-edit test needs two plans and an account 550-401 added to the test data. On one plan I split costs 50/50 between 401 and 550-401 and add automatic and on-demand postings of 10 due and 4 have. Every period should then get automatic (5, 2), so only 401 forms the base and have follows its own percentage, while on-demand stays (10, 4). The other plan gets automatic groups on two periods, with the first group's have set to 0 and the second period's item moved to 550. Editing the plans with no account to 401 at 100% should then move the first plan to (10, 4). It should scale the other plan's hidden postings by their own base, giving (50, 0) and (50, 50). A small Update helper waits on CloseView so the asynchronous save finishes before the assertions run.